In the purchase-mode screens, the flag that controls the upgrade and action buttons is called `Enable`, yet it is set to true when the button should be unusable. The name says the opposite of what it does, which misleads anyone reading or changing these screens. It should read true only when the button is disabled.

In this energy screen, SetEnableNivUp sets _NivSuivant.Enable to true at _NivMaxEnergie, and otherwise to the negation of ContientAssezListeObjet on the current level's energy cost. SetEnableProduire does the same for _Produire, using _EnergieMax and the production cost. So `Enable` is true exactly when the action is blocked. The conditions are correct. Only the name is inverted. I keep the logic as it is and rename the button property to `Desactive`, so the assignments read straight. The other option would be to flip every expression so that Enable means enabled. That touches the conditions themselves and risks breaking some of them across many screens.

The button class and every caller have to change together: the blindage, reacteur and vitesse-tir screens, plus any that are not yet updated, and comments that describe Enable's meaning. The rendering and click code that reads the flag probably also needs a look to confirm it treats true as disabled. A test should check that at max level, and when resources are short, the button reports Desactive true, and false otherwise.